The fluorescence channel selector, the filter-wheel control and the image compositor do not agree on what a "channel" is. The channel drop-down and the wheel code use one channel enumeration, while the compositor and the capture form's per-channel camera settings use another whose member names and values differ. As a result, the channel the user picks cannot be handed cleanly to the compositor, the filter wheel or the settings lookup. All of these parts should share the single channel type already kept with the user's capture settings. Then picking Brightfield, Phase DIC or a colour drives colourising, the wheel position and the saved camera settings consistently.

The drop-down builds six items in a fixed order: Brightfield, Phase DIC, Orange, Red, Green and Blue. Each item gets a colour, a display name, a colour name and a channel from the bare FLUOR_CHANNEL type. IndexOf walks the items and returns the first position whose channel matches, or -1. The capture form copies the selected item's Channel straight into the compositor's CurrentChannel. It then passes that value, cast to int, to ApplyCameraSettingsToUI as the settings slot. The form already refers to CaptureUserSettings.FLUOR_CHANNEL, so the bare type here cannot line up with it without a conversion.

I could keep the bare enum and cast at the boundaries. I'd rather not. The member names already differ between the two types (for example PHASE_DIC against PHASEDIC), and an integer cast would quietly send a channel to the wrong colour or the wrong settings slot whenever the orderings differ. So I am moving everything onto CaptureUserSettings.FLUOR_CHANNEL. That means the item assignments here and the IndexOf parameter, plus the filter-wheel switch and the compositor's CurrentChannel and its switches. Brightfield uses the settings type's BRIGHTFIELDNEW member, so white light gets its own settings slot rather than being forced to 0. ComboChannelItem.Channel probably needs the same type change, which I still need to check, and any other callers of IndexOf need a look too.

There are some edge cases. The compositor has no case for PHASEDIC, and in that switch an unlisted channel leaves ImgDst untouched but still returns true. The filter wheel sends Brightfield and Phase DIC to position 5 either way. The drop-down offers no magenta, cyan or yellow entries, so IndexOf should return -1 for those. A test should check that IndexOf returns 0 through 5 for the six listed channels in order and -1 for CYAN. It should also check that selecting each item sets the matching compositor channel and wheel position.